Leaving the whole-number up-down control throws an exception when it holds a fraction smaller than one, such as 0.4. It should round such values to 0 without error, just as 12.6 rounds to 13, and stay within Minimum and Maximum.

In HNumericUpDown_Leave the value is rounded by formatting it with "###" and parsing the result back with decimal.Parse. The "#" placeholder prints no digit when the rounded value is zero, so the string is empty. The existing guard skips only an exact zero. A value like 0.4, or probably -0.4, still rounds to zero, produces an empty string, and decimal.Parse throws when focus leaves the control. The guard treats the symptom and misses the real cause.

I am switching the format to "0". It always prints at least one digit, so 0.4 parses back as 0 and 12.6 still becomes 13. The nonzero check can stay; it is harmless. The clamp to Minimum and Maximum afterwards still matters, because rounding can land outside the range, for example rounding to 0 when Minimum is above it. A test should cover 0.4 becoming 0, 12.6 becoming 13, and a rounded value being clamped back into range.